The test for the held-resources panel pins the category headers to exactly Undefined and Money. That breaks as soon as held items span other resource types or the type data shifts. The test should expect whatever categories the held resources actually imply.

Right now the test checks that the ResourceTypeListItem headers under the resources panel equal a fixed sequence of ResourceType.Undefined then ResourceType.Money. That bakes in an assumption about which resource types the held inventory happens to contain. The rows are already checked against held amounts, such as Wood, silver coins, and Money being absent, so the headers should be derived the same way. I'll build the expected list from held.GetExistingResourceContentAmounts(). I keep only entries whose amount is greater than zero and map each key through EconomyManager.instance.GetResourceDefinition to its resourceType. Then I de-duplicate with Distinct and sort by the enum value.

Sorting by enum value assumes the panel orders its categories that way. The old fixed order, Undefined before Money, is consistent with that, but the panel's ordering code probably still needs a look. Zero-amount entries must be excluded so the headers don't include empty categories. This matches the Money row being absent.